In the 360 audio controller, seeking by seconds does not stick when playback starts. If a position was set earlier in samples and the user then seeks with timeSeconds, Play jumps back to the old sample position. Playback should start from the most recent seek, whichever unit was used.

Play reapplies a stored _timeSamples value before starting. It does this so that a position set during staggered loading also reaches the sources created after it. Only the timeSamples setter updates that field. The timeSeconds setter writes `time` straight onto the sources, beginning with audioSourceNorth, and leaves _timeSamples alone. So with timeSamples set to 10 seconds' worth, then timeSeconds set to 30, Play puts every source back to 10 seconds.

The smallest fix is in the timeSeconds setter. After it writes audioSourceNorth.time, it reads audioSourceNorth.timeSamples back into _timeSamples. That uses the clip's own conversion, so I don't have to compute seconds times frequency myself and risk rounding differently. If audioSourceNorth is null, the field is not updated. That probably matters only before the sources exist. I also update the Play summary to mention timeSeconds. A test should create the four sources and wait for loading to reach Done. It then sets timeSamples, then timeSeconds to 30, calls Play, and checks that timeSeconds reads about 30.